The main window code of the DALI Upgrade Tool has small bits of clutter that make it harder to maintain. The log lines for a USB access failure copy the full text of the error message by hand instead of using the message the dialog already shows, so the two can drift apart. Some strings are marked as interpolated without needing it, or wrap a plain number in braces. There is a pointless reset of the firmware paths right before they are set, and a redundant return at the end of a lambda. This cleanup must not change behaviour.

This is a tidy-up of the main window code, with no change in behaviour intended. In two places that handle a failed USB device access, the code shows a dialog built from ErrorMessageUsbDeviceAccess. On the next line it logs a hand-written string: "Error!: " followed by a copy of what looks like the same text. If someone rewords the constant later, the log and the dialog will say different things. So I will build the log line from the constant itself, prefixed with "Error!: ". The string ErrorMessageUsbDeviceAccess holds is defined elsewhere in the file. I still need to confirm it matches the old literal, including the embedded newlines, so the log output stays the same.

In the firmware-file selection handler, ActiveBinFilePath and ActiveSumFilePath are set to empty strings and then straight away set to binFile and sumFile. The empty writes do nothing unless these properties have setters with side effects, such as change notification or validation that reacts to the empty value. I should check how they are declared before I drop the first pair. If they are plain properties or fields, removing those writes cannot be observed.

The diskpart launch code builds Arguments with a leading $ on a string that has no placeholders. It is joined with Environment.CurrentDirectory and ScriptFile1 or ScriptFile2 by concatenation. The $ is inert there, so removing it leaves the same string, with the quotes still around the script path. The retry logs write the attempt count as {i}/{5} and {j}/{5}. The braced literal 5 just formats as "5", so writing /5 directly gives the same text. I considered a shared constant for the retry limit. But the loop bound is written separately in the loop condition, and tying the two together is a different change from this cleanup. I will keep the literal and leave the loop logic as it is.

At the end of the formatting routine there is a lambda, probably passed to a dispatcher or Task.Run. Its last statement is a bare return after the button label is reset and ControlsEnabled(DriveSelected) is called. Since return is the final statement of a void-returning body, dropping it changes nothing. I should check that this lambda does not return a value on some other path, which would make the bare return a compile error anyway, so that is unlikely.

Edge cases are few. The log prefix must keep its exact spacing, "Error!: " with a single space. The ScriptFile arguments must keep the escaped quotes so paths with spaces still work with diskpart. No other files need to change, because every identifier I touch is used within this one.

For tests, the useful thing to pin down is the exact text. On a USB access failure, the logged message should equal "Error!: " plus ErrorMessageUsbDeviceAccess. The diskpart retry log should read like "attempt: 2/5" for a failed attempt. The Arguments string should be /s followed by the quoted full script path. A check after picking a firmware file should confirm that ActiveBinFilePath and ActiveSumFilePath hold the selected paths. Most of this is easiest to confirm by review and a manual run, since the code drives UI and external processes.